The singleton backing field in the Android call helper is named `getInstance`, the same as its public property `GetInstance` apart from case. That is confusing to read. Please give the field a clearer name and tidy the activity-call method. Behaviour must not change.

Today `CallAndroidUtil` keeps its lazily created singleton in a private static field called `getInstance`. The public property `GetInstance` reads and writes that field. The two names differ only by the case of the first letter. A reader can easily mix up the backing store with the accessor, and the field name sounds like a method. I am renaming the field to `instance` and updating every use of it: the null check, the creation, the return, and the setter. The property keeps its name, so callers are unaffected. Because the field is private, nothing outside the class should depend on it.

The method that gets `currentActivity` through `UnityPlayer` also stores the result of `Call<AndroidJavaObject>(method, args)` in a local variable only to return it straight away. I am returning the call result directly. The `using` blocks stay as they are, so disposal of the class and activity wrappers is unchanged, and the returned object is still not disposed. Neither edit changes behaviour, so no new test is needed. Any existing check is still only meaningful on an Android device.